When the server-list response is valid JSON but has no serverList key, the client should show the network-error box and retry. A missing optional isVerify key should also be tolerated. Today these checks don't behave as intended, so such responses take the wrong path.

Today the loader tests `jd["serverList"] == null` and `jd["isVerify"] != null`. With LitJson's JsonData, the string indexer probably looks up a dictionary entry directly and throws when the key is absent, so these checks never see null for a missing key. As a result, a reply without serverList probably never reaches the OnOKMsgBoxWithString retry with TextDef.NetworkError. A normal reply that simply lacks isVerify would throw too, even though the comment says the key only has to be present. Asking JsonData whether the key exists matches that intent exactly. I'm making the same fix to the UI-side loader that calls MsgBox.ActiveOK.

One semantic shift: a key that is present with a JSON null value now counts as present. That matches the "whatever its value" comment for isVerify. For serverList, such a reply now continues to the later parsing, which still needs a look. A non-object root probably still throws. Tests should pin three things: a reply lacking serverList triggers the retry box; a reply lacking isVerify loads without error and leaves IsVerifyVersion unchanged; and any isVerify value sets it to true.